The ordering tests and the save tests each carry their own private helper that clicks a procedure's Add button in the catalogue grid. The two copies are identical, and any new test class that needs to add procedures would need a third. Adding a procedure to the order is the most common step in these page tests. It should be something the page client can do directly, so that every test expresses it the same way and the lookup of the catalogue row's Add button lives in one place. Test behaviour must stay exactly as it is.

Right now OrderingTests and SaveTests each declare a private shared Add(page, pdCode). Both copies do the same thing: they call page.ClickImage on page.RowField("grdItemSelection", pdCode, "btnAdd"). Most scenarios in both classes go through that helper to put a procedure into the order grid. That covers the unmapped-ICD alerts, the billed-confirm dialogs, the duration check, the templates, the checklist and pathology forms, and the save paths. The duplication is small, but it is exactly the kind that drifts. If the catalogue grid's ID or the button's ID ever changes, both copies have to be found and fixed together, and a new test file would probably copy it a third time.

The operation belongs to PageClient. PageClient already owns ClickImage and RowField, and it already knows which hidden code field identifies a row in each grid: txtPdCode for grdItem and hidPdCode for the others. A public instance method Add(pdCode) on PageClient, with the same body, keeps all knowledge of the catalogue grid's layout inside the client. The tests then read as page.Add("L001"), which matches the style of page.Open(), page.PostBack(...) and page.Fields(...).

I considered two alternatives the code itself suggests. One is a shared test base class or module holding the helper. That adds a hierarchy for a single one-liner, and it separates the action from the page object it acts on. The other is an extension method on PageClient. It would also work, but PageClient is a test-side class we control, so a plain member is simpler and shows up alongside RowField. I am leaving the OrderingTests helper Click(page, pdCode, button) alone for now. It targets grdItem rather than the catalogue, it is used only in this file, and it takes a button name, so it is a different shape of operation. Moving it can be a separate decision.

There are no behavioural edge cases, because the body is unchanged. The one thing to watch is naming. PageClient must not already have a member called Add with a conflicting signature. Fields is a dictionary-like property, and Fields.Add is on that object, not on the client, so that is fine. The new method also needs a one-line summary comment like its neighbours, so it is clear that it clicks the Add button on the catalogue row of pdCode.

Every call site in both files has to change, including the second Open in the credit-limit save test and the repeated adds in the J14 checklist test and the duration-rules test. Once the private helpers are gone, the compiler will flag any call site I miss. Other test files that might have their own copy of the helper still need a look.

Verification comes from the existing tests. Nothing new needs asserting, because this is a pure refactor and the same assertions on Codes, RowValue, Html and the saved Requests rows should pass unchanged. If any of them shifts, the new method is not equivalent to the old helper. That would most likely mean a wrong grid name or button ID in the moved body.